The Strava heatmap map sources build their tile URLs and cache folder paths from two abstract properties on the base class, typeIndx and colorIndx. Those names suggest numeric indices. In fact they hold the activity type ("all", "ride", "run", "water", "winter") and the colour scheme ("hot", "blue", "gray", "bluered"). Anyone adding a new heatmap variant or reading the URL code has to work out what they mean. I want the names to say what the values are, with behaviour unchanged: the same URLs, the same cache directories and the same map names in the UI.

StravaHeatmapBase builds two strings from a pair of protected abstract string properties. The cache path is "Strava", a directory separator, the type and colour joined by an underscore, then a trailing separator. The tile URL is a randomly picked heatmap-external server, then "/tiles/", the type, a slash, the colour, a slash, the tile code and ".png", with "?v=" and the static version appended. Each concrete class overrides these properties with fixed strings. The "…1" classes set both the type and "hot". The "…2" to "…4" classes inherit the type from their "…1" parent and override only the colour.

The trouble is only naming. "typeIndx" and "colorIndx" read as abbreviated integer indices, yet both are string properties returning words that go straight into the URL and the folder name. Someone adding, say, a new colour scheme has to trace how they are used before knowing what to return. I'll rename them ActivityType and ColorScheme. These match what the values are and follow the PascalCase style the class already uses for Name.

I am choosing a pure rename over something structural. The class hierarchy hints at other designs, such as passing type and colour into a base constructor or turning them into enums. Those would change how subclasses are declared and might affect how the classes are discovered and instantiated, which I haven't checked. A rename keeps every class, its Name, its inheritance and every returned string exactly as they are. The behaviour must not change, because the cache path decides where tiles already on disk are found. Since only the property names change and the returned values stay the same, the folder names stay the same.

The rename has to be complete within the file. That means the two abstract declarations, both uses in the cache-path getter and the URL builder, and every override across the twenty subclasses. An override left with the old name would fail to compile, because no abstract member would remain for it to override. The "…2" to "…4" classes override only the colour member, so they must get ColorScheme and nothing else, keeping their inherited type. The properties are protected, so code outside this hierarchy probably does not refer to them. I'll still search the project for typeIndx and colorIndx to be sure nothing else names them.

This fits a wider naming tidy-up I'm doing at the same time in other map code. In the OziExplorer loaders the integer returned by FormMainUI.StatusText becomes statusHandle instead of oldCursor. In the Primes-based tile-size search the arrays become sizes and dividers. In SynoLix, rez becomes result and xy becomes tileIndex. One SynoLix change is not a rename: the (uint) cast on unknownSumm in the header writer is dropped. That is only behaviour-neutral if unknownSumm is already a uint, so the Write overload and the bytes written stay the same. I'll confirm its declaration, which lies outside the lines I'm touching.

For tests, the thing to pin down is that the output strings do not change. For a few representative classes, such as StravaHeatmapAll1, StravaHeatmapBike3 and StravaHeatmapWinter4, a test should check that the cache path still ends in the type, an underscore and the colour (for example "ride_gray"). It should also check that the tile URL still has "/tiles/", the type, "/", the colour, "/", the code and ".png?v=" followed by the version. The host letter is random, so the test should only check the host pattern. The Name values should also be checked, so the UI list of map sources stays the same.